The game now times the HP phase from the moment the points are shown, and resets the HP sound flag there. The match tests use fixed waits tuned to the old timing, so they probably check HP and hand state too early. Their waits need updating.

In MatchTests, the first test waits 1.1 seconds and checks that the points label reads "3". It then waits 3 seconds and expects CurrentPlayerHP to be 17, the HP bar's x scale to be 0.85, and the end screen to be inactive. The hand test presses hand[0], waits 4.5 seconds, has the other side pass, and expects the button to be hidden. These waits were tuned to the old phase timing. Game now sets TimeSincePhaseChange to 0 and WasHpSound to false when the points are shown, so the HP countdown starts later than before. The current waits probably end before HP changes and before the round gets far enough to hide the hand.

I'm keeping the fixed "wait" commands rather than rewriting the tests to poll for a condition. That matches how the suite is written. I'm raising the waits to 4 and to 5 seconds. The catch is that a longer wait must not run past the next phase. The end screen assertion still guards against that.